When no configuration row exists yet for a company, the config lookup tries to create a default one, but that insert has one value more than it has columns, so it is rejected and the company gets no configuration. A fresh company should get its default configuration row.

The default-row branch builds an INSERT by hand. The caller's CompanyCode is followed by a long literal list of NULLs and fixed defaults, and the comment beside it says this list must mirror the column list above it. Counting them, the second line of values has one NULL too many before the 0,0,1 group. That makes the values one longer than the columns, so the database rejects the statement and the error set up right after it is what the caller sees. I am dropping that one NULL so the counts match again, and so the 0,0,1, the lone 1 and the trailing 0,0 fall into the columns they were written for.

I could rewrite the insert as a column-to-value map so the two lists cannot drift apart. But the comment already marks them as lists to edit together, and a one-value fix keeps this change small. I still need to check the column list once, column by column, against the values, not only by count. A test should call the lookup for a company code that has no configuration. It should assert that a row now exists and that the -1,1,1 and 0,0,1 defaults sit in their intended columns.